Saving a slicer selection as XML breaks when a member's id, range/variable reference or parameters contain characters such as &, quotes or angle brackets. A range reference to a sheet named P&L, for example, produces XML that cannot be read back, so the view can't be restored. Those values should survive a round trip through GetSlicerXML and SetSlicerXML unchanged, just as the label already does.

GetSlicerXML builds each `<member .../>` element by appending strings to a StringBuilder. The label goes through GetMemberLabelWithAttributes, which the summary comment says escapes it. MemberId, RangeOrVariable and Parameters, though, are appended raw between double quotes. A range like `@Range:'P&L'!B2` therefore yields a bare ampersand inside an attribute, which makes the document ill-formed. A quote in any of these values would end the attribute early. The fix that fits is to route these three values through dFGlobals.XMLValue, which the project already has. I would rather not hand-roll replacements here or switch the whole method to an XmlWriter. That would be a much larger change to a method full of conditional attribute logic. The other attribute values, such as type and level, stay unescaped for now. I'll update the summary comment so it says exactly which values are escaped and which are not.

I'm assuming the reader side decodes entities in attributes, as a standard XML parser does. That still needs a check in SetSlicerXML, so that `&amp;` comes back as `&` and not double-decoded. The existing round-trip test should set RangeOrVariable on a slicer member to a sheet reference containing an ampersand. It should then compare RangeOrVariable along with dimension, hierarchy, label and MemberId after reading the XML back, and it should assert that SetSlicerXML succeeds.